A few helpers in Module1 are cluttered with redundant code that makes them harder to read and review. OnFileAdditionStarted casts the results of the track-collection and file-addition-progress lookups to types they probably already have. The two startup and lock checks wrap boolean expressions in "? true : false". Please tidy these spots so they read plainly, without changing behaviour, including the values these U1-marshalled booleans return.

OnFileAdditionStarted fetches the collection at offset 4 from self and the file-addition progress at offset 8. It then casts each result to Converter.ConverterTrackCollection and Converter.ConverterFileAdditionProgress before calling raise_FileAdditionStarted with the silent flag. I want to drop both casts and rely on what GetTrackCollection and GetFileAdditionProgress return. That only compiles if their return types already match, or convert implicitly, so I still need to confirm those signatures. If either returns a base type, the explicit cast has to stay, because it does a runtime check that an implicit conversion would not. The pointer arithmetic and the comment describing the offsets stay exactly as they are.

The startup check evaluates HasPerProcess() with !perProcessInitialized, or HasNative() with !nativeStartedByModule and the native startup state still at __scrt_native_startup_not_started. IsLockInitialized tests GetLockObject() != null. Both feed a conditional that maps true to true and false to false, so returning the expression directly gives identical results. The || and && keep their short-circuit order, so HasNative() is still called only when the first clause is false. The [return: MarshalAs(UnmanagedType.U1)] attributes are untouched, so native callers see the same one-byte values. Nothing else should need to change. A test should check that both boolean helpers return the same values across their input combinations. It should also check that the file-addition-started event still receives the correct collection, progress object and silent flag.